In the per-article image saving code, the local holding the size ratio is named `compressRadio`. That is misspelled, and it is easy to confuse with `nCompressRatio`, which is a different argument to the same call. Rename it so it says it is the output size scale. Behaviour must not change.

Right now the code divides `nFileSizeRatio` by 100.0 so that 100 becomes 1.0 and 50 becomes 0.5. It stores the result in a double called `compressRadio` and passes that to `theArticle.SaveToImageFile`. The same call also takes `nCompressRatio` a few arguments earlier. A reader could easily think the two values are related, or even mix them up, when one is compression and the other is scaling. The name also misspells "ratio". Renaming the variable to `sizeRatio` makes it match its source, `nFileSizeRatio`, and the comment above it that already calls it a size ratio.

The local is only used in that single call, so renaming it and its one use is all that's needed. The argument order and values stay as they are. I am not renaming `nFileSizeRatio` or the `SaveToImageFile` parameter, because other code probably depends on those names. The build is the real check here. No test change is needed beyond confirming that saved images are unchanged at a ratio such as 50.